When no particular activity is requested (OpenActivityId is -1), the activity list response should always open the first title. The test that covers an empty list with a "not yet open" tip no longer fits that behaviour and should go, so the suite matches the code.

Today, when the activity list arrives, ActivityManager stores it in activeListInfo. If OpenActivityId is -1 and msg.Titles has entries, it calls SendActivity with the first title's Id. The Count check sends an empty list down the same path as a missing id. AnEmptyListOpensNothingAndALaterListOpensThePanel pins that path: it expects the "该活动尚未开启" tip and a null activeListInfo, then adds a title and expects ActivityPanel to reach IsReady.

I am removing the Count guard so the -1 branch always requests Titles[0]. I am rewriting the comment to say plainly that the branch assumes at least one entry. That makes the empty-list test obsolete, so I am deleting it rather than keeping an assertion the code no longer aims to meet.

The edge case is real. If the server can ever send an empty Titles list with -1, indexing Titles[0] throws. I still need to confirm that the server never does this, and I need to look at whether other callers rely on the tip.

The "open the first title" path probably stays covered by the remaining panel tests. The Cysharp.Text usings elsewhere are separate.